Tests that drive a button which opens a modal dialog repeat the same ritual each time: catch the opened form, cast it to the expected type, fill it in and close it. Each test should just name the dialog type, the button and what to do inside the dialog.

Right now the NomeDoMemento test calls Mensagens with two lambdas. One clicks Button5. The other receives the opened form as a plain form, queues work with BeginInvoke, casts it with DirectCast to FrmUpDateCamposdeTabela, sets textoValor, clicks botaoNomeDoMomento, and calls f.Close() by hand. The dialog tests in the other class repeat that same shape for FrmUnivDoisAtributoString and FrmGerirNovasTabelas. So every caller repeats the cast, the BeginInvoke and the Close.

I want a generic helper, NoDialogo(Of T), that takes the button and a typed action. It handles the deferral, the cast and the closing, so the test body keeps only the field edits and clicks. That is better than adding another overload of Mensagens, because the type parameter removes the cast from every caller. The helper probably still builds on Mensagens. Its one edge case is a form that closes itself after the click. I need to check that closing it again does no harm, and that a wrong dialog type fails clearly rather than hanging. The test should still assert that "Fecho" lands in tbConfVariaveisstring.